The transfer configuration dialog mishandles a few inputs. A time limit of a day or more, such as 30 hours 15 minutes, shows the wrong hour count and is saved back shortened. Typing mixed text such as "a1b" into a numeric box leaves the wrong digits. A registry key opened to check exFAT support is also never closed.

When the time-limit controls are filled in, HoursTextBox gets Test.MaxTestTime.Hours, which is only the hours part within a day. A limit of 30 hours shows "6", and pressing OK probably rebuilds the limit from the boxes, so the whole days are lost. Using the whole-hour count, (int)TotalHours, shows 30 and lets the value round-trip. Minutes stays as is because Minutes is already the remainder within the hour. The exFAT check opens a registry subkey, sets exFATavailable when it exists and then drops it, so I close it right after setting the flag.

The digit filter removes a bad character by setting tb.Text. That raises TextChanged again, and the nested call cleans the shortened text. The outer loop still walks the old chars snapshot, though, so its index no longer lines up with the live text and it can remove a valid digit. Breaking out after the first removal hands the rest to the nested call. Tests should check that "a1b" becomes "1", that "1x2" still becomes "12", and that a 30:15 limit shows "30" and saves back unchanged.